Java-to-.NET callbacks in our Calranix binding libraries fail at runtime. When Java code invokes a listener implemented in C#, such as `AAction.IActionEndListener.OnEnd`, `IActionStartListener.OnStart`, `CustomAlertDialog.IOnCustomClickListener.OnClick`, the `Events` callbacks or `ICrApiInterface.Config`, the runtime cannot find the invoker type. The connector strings in the bindings still name assemblies called `ZalmeZa`, `QuaveBex` and `VelmeDor`. The binding projects are now built under different assembly names. Every callback should resolve against the real assembly names so these events reach managed code again.

Each interface method in the pinprompt bindings has a `Register` attribute. Its third argument is a connector of the form "handler method:invoker type, assembly". `OnEnd` points to `GetOnEnd_..._Handler` on `AAction/IActionEndListenerInvoker`, and `OnStart` points to `GetOnStart_..._Handler` on `IActionStartListenerInvoker`. In both, the assembly part is `ZalmeZa`. The runtime resolves that type-and-assembly pair by name when it registers native methods for a managed implementation. If no loaded assembly has that name, the handler lookup fails and the Java-side call never reaches C#.

The binding libraries are probably now built under names like `008_ComCalranixApiPaymentsdk`, `009_ComCalranixApiShared` and `005_ComCalranixApiSharedNetworking`. That would explain why the strings no longer match anything that gets loaded. I still need to confirm each project's actual assembly name in its project settings. The fix is to replace the stale assembly token in every connector with the name the project really produces. The handler name, the JNI signature and the invoker type stay exactly as they are.

I could instead rename the assemblies back to the old names. I prefer to leave the build output alone and fix the strings. Other projects and packaging probably already depend on the new numbered names. Reverting them would move the breakage somewhere else. Regenerating the bindings wholesale is also not enough. Some of these interfaces are written by hand, such as `IHapiMPosAuthResponse` and `IAnalyticsProvider`, and they carry the same connector format. They have to be edited directly.

The mapping is per library, so I have to take care which name goes where. Paymentsdk interfaces (pinprompt, dialogs, softwareupdates) get `008_ComCalranixApiPaymentsdk`. Types in `Com.Calranix.Api.Shared` get `009_ComCalranixApiShared`. The networking `crapi` interface gets `005_ComCalranixApiSharedNetworking`. Names that start with a digit are fine here, because the connector is parsed as a plain string and not as a C# identifier. Once I'm done, a project-wide search for `ZalmeZa`, `QuaveBex` and `VelmeDor` should return nothing. A single missed attribute would break only that one callback, which is easy to overlook.

A test should implement at least one listener from each library in C#. Good candidates are `IActionEndListener`, `Events.IAuthStatus` and `ICrApiInterface`. The test hands each one to Java, triggers the callback, and asserts that the managed method runs with the expected arguments. It should also check that no invoker-resolution exception is thrown when the object is registered. The string search belongs in the build as a check, so that a future assembly rename fails loudly and does not surface later as silently dropped callbacks.